Several lookup methods in the server controllers class store their query results in a local table named `dtControllerIds`, even when the query has nothing to do with controllers. Some select `DetectorID` from `Detectors`, one selects `MeasurementStationID` from `MeasurementStations`, and several select `ControllerPlanID` from `PL_ControllerPlans`. The name looks like a leftover from copying code. It misleads anyone reading or debugging these methods about which entity is being fetched. Each result table should be named for the entity its query returns. Behaviour must not change.

Each of these methods builds a SELECT against one table, runs it through `dbLink.ExecuteQuery(cmd)`, and keeps the result in a `DataTable` called `dtControllerIds`. The method then checks that the table is not null and has at least one row, and reads a single column from `Rows[0]`. That column is `DetectorID`, `MeasurementStationID` or `ControllerPlanID`. Depending on the method, the value is either parsed into an id inside a try block or only used to set a flag such as `planIdExists`. The variable name has nothing to do with the data. Only the table name and column name in the query say what is being looked up.

The cause is almost certainly repeated copying of a controller-ID lookup. The query text and column names were changed in each copy, but the local name was not. Nothing is functionally wrong: the variable is local to each method, so the name has no effect at runtime. The cost is readability. In the detector, measurement-station and plan lookups, a reader sees "controller" and has to check the SQL to learn what the table holds.

I'll rename each local to match its query. The detector lookup gets `dtDetectorIds` and the measurement-station lookup gets `dtMeasurementStationIds`. The three plan lookups all get `dtPlanIds`: the one by GUID, the existence check by `planId`, and the lookup by `ControllerID` and `ProgressID`. I'll use `dtPlanIds` rather than something like `dtControllerPlanIds` because it is shorter and still clear, since the column and table names already say "ControllerPlan". An alternative would be to pull these near-identical lookups into one shared helper that takes a table and column. The code clearly suggests that. But it would change method structure and the error handling around each parse, which is beyond a naming cleanup, so I'll leave the method bodies as they are.

Every use of the variable has to change together: the assignment, the null and row-count condition, and the `Rows[0]` access. In the lookup by controller and progress, the table is indexed inline inside `int.Parse`, so that expression changes too. The names are local to separate methods, so giving three plan lookups the same name causes no clash. I will not touch the SQL strings, the column names, the DBNull checks or the try/catch blocks. Methods that really do fetch controller ids can keep the old name. I still need to check whether any other method in the file misuses `dtControllerIds` the same way.

The edge cases matter only in that they must behave exactly as before. A null result, an empty table, a DBNull value and a parse failure each still take the same path, because those conditions stay the same apart from the identifier. The compiler will catch any missed reference, since a leftover `dtControllerIds` in a method that no longer declares it will not build.

No new test is really needed for a rename. The useful check is that the project compiles and that the existing tests pass without change. If any of these lookups have tests, they should still confirm that a matching visible, non-deleted GUID returns the id, a missing GUID returns the default, and the plan-existence check reports true only when a row with a non-null `ControllerPlanID` comes back.